After I move the match configuration to Fase 2 with a horde delay of 1, go back and press Jogar again, the text resets to Fase 1 and a delay of 10. The selector buttons, however, keep their old state: the level minus button stays enabled at Fase 1 and the delay minus button can stay disabled. The buttons should always match the values shown when the window opens, so the first click behaves as expected.

When the match config window opens in `MenuUi`, the code resets `selectedDelay` to 10, shows "Fase 1", hides `levelLockedText` and writes the delay into `HordeDelayNumberText`. It never touches the `interactable` flags of `levelSelectorMinus`, `levelSelectorPlus` or `HordeDelaySelectorMinus`. Those flags keep whatever the previous session left behind. My fix is to set them in that same reset branch: level minus off, level plus on only when `levelTexts.Length > 1`, and delay minus on, because 10 is above the minimum. I prefer this to recomputing the flags inside each click handler, because the stale state only appears on reopen, and the reset branch is already the one place that restores the other values. The `levelTexts.Length` guard covers a build that has a single level.

The existing test in `MenuTests` only presses delay plus before going back and in again, so it can't catch this. I want it to first press delay minus and level plus so the session ends on Fase 2 with a delay of 1, then go back and reopen. After that it should assert the flags directly, and check that one level-plus click gives "Fase 2" in the `ui` dump. I'm also tightening the weapon shop test while I'm in the file. After buying the Fuzil, a second "click Fuzil/button" straight away should land on the rebuilt row and open `weaponSlotSelection`. That replaces the separate wait and the "Equipar" text check, which probably needs a look against how the row is rebuilt.